Linking a nature of operation to an automatic routine is rejected as a duplicate when the routine is empty and a different user already has the same nature with no routine. With no routine, uniqueness should be checked per user, so each user can keep their own link.

ValidarRegistroDuplicado queries TAB_RotinasAutomaticasGiverNaturezasOperacoes for any other row (c.Cod != Cod) that has the same CodRotinasAutomaticasGiver and CodNaturezasOperacoes. If the count is above zero, it flags a duplicate. As the comment says, CodRotinasAutomaticasGiver can be null after AjustarCampos. In that case the filter matches every row with a null routine and the same nature, no matter which user owns it. So one user's record with no routine blocks every other user from saving the same nature. The behaviour I want is that a null routine means the link belongs to a user, and the pair only has to be unique within that user.

I'll add one more condition to the same query: (CodRotinasAutomaticasGiver != null || c.CodUsuarios == CodUsuarios). When a routine is set, the check stays global as it is today. When it is null, the query also has to match CodUsuarios. Keeping this inside the one Where, rather than writing two separate queries, keeps the Cod exclusion and the Count check shared by both cases. I should also check how the null comparisons translate into SQL, since the existing comparison on a nullable routine code depends on the provider treating null == null as a match. A test should cover four cases: two users with the same nature and a null routine are accepted; the same user twice is rejected; a non-null routine is still rejected across users; and updating a record does not clash with itself.